Creating a beam in the Midas component accepts points for its inputs, but wiring a model node into the orientation input does not go through the same way. A node should be accepted there just like the other input forms.

The beam component takes an ID, two end inputs and an orientation, and with plain points it gets as far as the allocation step. Without a licence, that step reports "No licence has been granted". A node arrives as a GH_StructPointRef, which wraps a StructNode but does not implement IStructNode. The component probably checks for that interface, so it fails to read the node as an orientation and stops before the allocation. I prefer making GH_StructPointRef implement IStructNode, forwarding ID and Point from its Value, over adding a special cast in the beam component. That way every consumer of IStructNode accepts node goo. A null Value would throw on ID or Point, which probably needs a look. Goo built from a real node always carries a value. The unlicensed-components test should pin this down: three nodes as inputs must produce the same licence message as the point form, which shows the input reached the allocation.